A cube enemy's back trigger reacts to anything that touches it. Another enemy, a corpse or a trigger can set its back-hit flag, and anything leaving it can clear the flag while the player is still behind. Back hits should be registered and cleared only by the player.

At present OnTriggerEnter sets enemy.backHit whenever the enemy is alive, the player isn't in cube shape and no death animation is playing. It never checks who entered. OnTriggerExit sets backHit to false unconditionally. So an enemy walking up behind another one gives it a back hit. Also, any unrelated collider leaving the trigger wipes a real player back hit while the player is still standing there.

I will compare other.gameObject with PlayerManager.instance.gameObject in both handlers. On enter I add this check ahead of the existing conditions and leave those conditions as they are. On exit I clear the flag only for the player. The summary comment needs rewording to match. The button script needs the same player-only handling of playerOnButton on exit. A test should place another enemy behind an enemy and assert that backHit stays false, and also that nearby triggers alone never hold the flag.